The option positions view loses new positions when the service reply has the same number of rows as the view, or fewer. Existing rows are refreshed, but new ones are never shown until the counts change. Separately, building the x-axis points can hang forever when the interval is too small to move the value forward. Both should just work.

In the refresh path, when `_optionPositions.Count >= positionItems.Count`, only that branch runs. It works out which rows to remove (skipping simulated and summary rows) and refreshes the existing ones, but it never fills `itemsToAdd`. So a reply that swaps one position for another, with the count unchanged, drops the old row and never adds the new one. I'll queue for adding every `positionItems` entry that `_optionPositions` does not contain, the same way the other branch presumably does. That leaves matching to `Contains`, so the equality on `StrategyPositionItemData` probably needs a look to be sure it is key-based and not by reference. Otherwise every row would be re-added.

In the x-point loop, `i = i + midInterval` runs while `i <= lastPoint`. If `midInterval` is zero, negative, or so small against `i` that floating-point addition doesn't change it, the loop never ends and `xPoints` keeps growing. A check that `i + midInterval <= i`, with a break, covers all of these at once, which is easier than checking the interval up front. Tests should pin down that a same-count reply with a swapped position shows the new row, and that a zero or tiny interval ends with a finite point list.